Help lookup fails when it starts from an element that is not a Visual, such as a content element inside a FlowDocument or a Run in text. Such elements should resolve the help Filename set on their containing element, so help opens for the right topic.

FindFilename checks the sender for a non-empty Filename attached value and, if there is none, recurses on VisualTreeHelper.GetParent(sender). That helper only accepts Visual or Visual3D instances. Any other DependencyObject, such as a FrameworkContentElement, probably throws there instead of walking up. So help cannot be found for anything hosted in flow content.

The fix is to choose the parent function by type. For Visual or Visual3D I keep the visual parent, so existing behaviour for ordinary controls stays the same. Anything else goes through LogicalTreeHelper.GetParent. Once the walk reaches a visual element it switches back to the visual tree, because the type check runs on every step. Using the logical tree for everything would change lookups for templated controls, so I avoid that. A null logical parent still ends at the existing null return. A test should start from a Paragraph or Run inside a FlowDocumentScrollViewer that has a Filename set. It should confirm the viewer's value is found without an exception.